On macOS, the default run loop mode that CoreFoundationNative2 hands out is wrong. It returns the address of the exported kCFRunLoopDefaultMode symbol instead of the CFString the symbol holds. Any run loop call that takes this mode gets a bad string reference. The property should yield the real mode string so scheduling on the run loop works.

DefaultRunLoopMode lazily caches whatever NativeLibraryLoader.LoadNativeFunction returns for "kCFRunLoopDefaultMode" from the CoreFoundation framework. That lookup resolves a symbol address, the same way it would for a function. But kCFRunLoopDefaultMode is an exported global variable of type CFStringRef. The symbol's address points at storage that holds the string pointer, not at the string itself. So the cached value is one indirection short, and passing it to run loop APIs hands them something that is not a CFString.

The fix is to dereference once with Marshal.ReadIntPtr after resolving the address. If the lookup returns IntPtr.Zero, I skip the read so nothing touches a null address. The cache then stays zero and the lookup is retried on the next access, the same retry the zero-guarded caching already gives today. If other exported constants are loaded this way, they probably have the same bug and still need a look. A test on macOS should check that the returned value is non-zero and works as a run loop mode, for example that a source scheduled with it is serviced.